The Y-zoom checkbox on SensorChartForm is named logsEnabledCheck, which reads like a logging option. That misleads anyone reading the cursor and zoom logic or writing tests against the control. Give the control a name that says it enables Y zoom. Behaviour and the saved state must not change.

The checkbox called logsEnabledCheck drives ToggleYCursor. ToggleYCursor enables CursorY selection only when the box is checked and ZoomXCheckBox is off. Otherwise it resets the Y scale view and unchecks the box. The box's value is saved to and restored from state.checkBoxYZoomEnabled. So the field's real meaning is Y zoom, and the "logs" name is just wrong. Even the summary comment on ToggleYCursor calls it "the log option". I'll rename the field to YZoomCheck and fix that comment to say Y zoom.

A rename only works if every reference moves together. That covers the designer declaration and construction, the layout list, the CheckedChanged wiring to ToggleYCursor, the Text assignment, the two uncheck handlers, and both the save path and the restore path. I'll keep UiText.LogsEnabledText and the persisted property name so stored sessions still load. The session test fetches the field by name through reflection, so it must move to "YZoomCheck", otherwise it fails at runtime rather than at compile time. That test should keep asserting that a restored session leaves the box checked.